While the lossless PE upgrade is running, nothing stops a second upgrade or a USB-making operation from being started, because the busy state is not set during the upgrade. This can start overlapping operations on the same drive. Such actions should be blocked until the upgrade finishes.

The upgrade handler asks for confirmation, shows a RoundWaitForm, and starts a worker thread. It then spins on Application.DoEvents until the wait form is disposed or no longer visible, and then disposes it. Because DoEvents keeps pumping messages, the user can still click buttons during that loop. Other operations probably check the _usbMaking flag to avoid running concurrently, but the upgrade path never sets it. That is the gap I need to close.

I will set _usbMaking to true right after the user confirms, before the wait form appears. I will clear it after the loop exits and the form is disposed. Reusing the existing flag is simpler than adding a separate upgrade flag, since the point is to block every drive operation. I still need to check that every entry point, including the upgrade handler itself, actually tests _usbMaking. I also need to check that no early return or exception between setting and clearing the flag can leave it stuck on true. If one can, a try/finally would be needed. A test should start an upgrade, trigger the upgrade and make-USB actions again while it runs, and confirm both are refused. It should then confirm they work again once the upgrade ends.